The slave-layer configuration form no longer matches the shared library it is built against, so it does not build. It still uses older member names: a list constructor that takes a flag, a pixel-space display-name property, a frame name property, a slave-list "contains by ID" lookup and add-by-object call, and a size/position override flag name. The form should build again against the library as it is now, with no change in behaviour. Ticking, unticking and overriding slave layers, and the pixel-space and layer listings, should all keep working.

The form keeps a PixelSpaceSortedList, fills a pixel-space combo with program spaces, and lists frames in a grid. In the grid, cell 0 holds the layer ID, cell 1 holds the tick, and the next cells hold the frame's label and RenewMasterFrameID. The tick state mirrors selectedElement.Slaves. Saving adds a fresh SlaveLayerConfig for a newly ticked layer and drops the entry for an unticked one. The advanced panel reads and writes override flags and offsets on the selected slave. All of this is written against names the library no longer offers. The list is built with a bool argument, spaces are shown by DisplayName, frames by Name, the slave collection is searched with ContainsID and filled with Add(config), and the size/position flag is SlaveLayerFlags.SizePosition. The sibling property panel has the same kind of drift in FieldRate, RestartOptions and HardwareType names, so this is a catch-up to the current API, not a feature.

I want the smallest rename that builds and keeps the behaviour. The list is built with no argument. Combo items use space.Name, and the frame's label cell uses frame.WindowLabel. Both look like the current names for the text the form already shows, but I should check that Name is the friendly text and not an internal key. The flag becomes SlaveLayerFlags.SizePos in both places it is used: where the advanced panel writes the flags and where it loads the checkbox.

The biggest change is Slaves. ContainsKey and a two-argument Add mean the collection is now keyed by layer ID, which is probably a dictionary. I key each entry on layerId, the same value the SlaveLayerConfig is built with, so the key and the config's own ID cannot drift apart. A dictionary throws on a duplicate key. The save path only adds when ContainsKey is false, so re-saving a layer that is already ticked keeps its existing entry and its overrides, as the comments ask. I could add a helper that hides the dictionary behind the old list-style calls, but it would only mirror the library, and callers in other files will be using the keyed form anyway.

The bool argument I drop from the PixelSpaceSortedList constructor has an unclear meaning. If it controlled sort order or duplicate handling, the parameterless default might behave differently. I need to check what the default does now before I trust the combo order. The combo still skips spaces where IsProgram is false and still uses space.Id as the value, so selection by Id is not affected.

Other code still needs a look. The unticking branch removes the entry, and that call must take a key rather than a config object. The advanced panel gets `slave` for a layer ID, which probably means an indexer or TryGetValue now, not a list search. Any loop over Slaves now yields key/value pairs, not configs. The ContainsKey check that disables pnlAdvanced for unticked layers is otherwise unchanged.

A test should cover several things. Ticking a new layer creates exactly one entry keyed by that layer ID, with no overrides. Saving again with the same layer ticked keeps earlier overrides and does not throw. Unticking removes the entry, so ticking again starts from a fresh config. The SizePos flag set from chkSizePosition comes back when the panel reloads. The grid lists only frames above selectedElement.StartLayer when an element is selected, with their labels, and the pixel-space combo lists only program spaces and preselects the current one.